A row that was marked for deletion, either in place or by being taken out of its list, cannot be taken back before the save. Callers holding only its number need a way to undo that deletion so the row is kept and written again. They also need a short way to copy a key column from another row when the column has the same name on both rows.

Today a deleted row has two possible states. A standalone row is simply flagged for deletion. A row taken out of a TClassTables goes into that list's _Supprimees collection. I need one entry point that a caller can use with only a MagicNumber. If the object is itself a list, it should look in its own removed rows. If it is a row, it should first check that the number really is its own, using SameMagic, and return silently otherwise. It should then ask its parent list to move it back. A new internal RestoreSupprimee on the list takes the row out of _Supprimees, adds it back to _Lignes and calls the parameterless Restore on it. If there is no parent, or the parent does not hold it, the row falls back to that parameterless Restore directly.

Putting the lookup in the list keeps the _Lignes and _Supprimees bookkeeping in one place, which is better than each row editing its parent's collections. Because the row checks its number first, a mismatched number is a no-op and never a wrong restore. The two-argument SetPointeurMemoire just forwards the same column name twice. Tests should cover three cases. A row taken out of a list should come back into _Lignes and be saved rather than deleted. A row with no parent should be un-flagged. A non-matching number should leave everything unchanged.